The clan test covers the members window's join-request list, but nothing checks the manage tab. That tab should show the clan's current join settings as loaded from /clan/join/info. After the user switches auto join on and edits the introduction, Apply should send those values to /clan/join/edit. Without a test, a regression in loading or saving these settings would go unnoticed.

The existing clan test ends after approving a join request. It checks that /clan/join/allow carried target_idx 3003, that JoinRequestCount is 0, and that Slot_0 is gone. I'll continue from that state in the same window. I switch the third tab toggle on, which is the manage tab. Then I wait until /clan/join/info has been requested once and Anim/Content/Manage is active in the hierarchy. Waiting on both avoids reading the input before the response fills it.

The first assertion is that ClanIntroduce/Input shows "Hunters". That value probably comes from the harness's canned clan data and is worth confirming. Then I click JoinType/SelectList/btnNext to turn auto join on, set the introduction to "We hunt", and press btnApply. The test checks the first /clan/join/edit request, comparing introduce, condition and auto_join_yn together as "We hunt", "10" and "Y". That shows the edited text and the toggled join type are both sent, and that the untouched condition keeps its loaded value. I convert each param with ToString because param types may vary.